The V4xx implementation classes create their cached type descriptor with an unqualified `TypeDescriptor`. That name no longer resolves reliably to the Foundation implementation type, probably because another `TypeDescriptor` is now in scope. Every such class should unambiguously build the Foundation descriptor so the domain library compiles and reflects correctly again.

Each class, for example the one for ICryptoKeySlotUsageDesignMapping, lazily fills a static `_typeDescriptor` on first access. It then sets XsdName, QualifiedName and Description. The construction relies on whichever `TypeDescriptor` the usings in scope pick. If a second type with that simple name becomes visible, such as System.ComponentModel.TypeDescriptor or a V4xx-local one, the call becomes ambiguous or binds to the wrong class. I still need to check which clash actually triggers it.

I'll spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at every construction site. I prefer that to a file-level using alias because it needs no extra header lines across many files and can't be shadowed by later imports. The field declarations and property types may also use the bare name, so they need a look too. Every generated V4xx class with this pattern has to be swept, not just this one. The build succeeding is the main check. A test could also assert that a sample class's descriptor is the Foundation type and keeps its XsdName and QualifiedName.